When PLUS isn't active, the 알리미 ribbon page gets hidden. The smartphone guides and the smart file are on that page, so non-PLUS users can't reach them. These aren't Alimi features and should stay reachable on the ribbon without PLUS.

Right now ribbonPageGroup13 is added to ribbonPage5 (the 알리미 page) next to ribbonPageGroup4. The new test implies that the `showAlimi` path hides ribbonPage5 when `ClientDBDoc.IsPlus` is false. Because the smartphone-guide and smart-file group has that page as its parent, it goes invisible along with the page. The group is in the wrong place. Its visibility logic is fine. Another option is to keep hiding individual items inside ribbonPage5 and not the whole page, but that would mix PLUS-gated and ungated items on one page and make the gating harder to reason about. I'll move the group to toolsPage, after ribbonPageGroup37 and before ribbonPageGroup6.

The 알리미 page then holds only ribbonPageGroup4. It should probably still hide completely without PLUS, and the test expects exactly that. The test needs to pin two things. With IsPlus false and showAlimi called, ribbonPage5 is not visible. ribbonPageGroup13.Page is visible. It checks the group's page rather than a page name so the test doesn't break if the group moves again.